The ATV320 import and export system services carry their own loader-file handling, which pulls in a wide set of editor, communication, file-management and logging dependencies. Loader files should be read, checked and written the same way for every system device, so ATV320 keeps only its product-specific part and behaves the same when importing or exporting a loader file.

Today the ATV320 import file depends on waiting system events, shared communication functions and events, parameters-manager exceptions, GUI kernel, SysDev constants, file notes, the logger, file and drive tools, the editor input interfaces, editors services, selections, and the ComputerFileManager, DataEditor and DeviceApply import actions. That suggests the product service does the whole import itself. Each product repeating this work is what I want to stop. The steps now live in shared default services of the system device: reading the version and data, the compatibility check, topology, configuring devices, and export. The ATV320 import and export services should probably just build on them. Once the local loader code goes, these usings have no users left. The import file keeps System.IO, System.Xml, System.Resources, System.Drawing.Imaging, System.Windows.Forms, Tools, and the Valorizations namespaces, because what remains still seems to use them. The export file is trimmed the same way.

I could leave the extra usings in place, since they do no harm. But keeping them hides which dependencies the product still really needs. The main risk is that some remaining code still uses a logger call, a Selections base type or an exception type. The build will catch that, but I still need to check it. A test should show that importing an ATV320 loader file still puts every file into the right device model and reports success. It should also show that an export can be imported back unchanged.